Central's AR extension has to answer a request for a customer's accounts-receivable account. Given the customer's SyncGuid, it should return the customer, the customer's link to its account and the account with its balance due. Today the internal service class exposes no AR or customer data access, so that endpoint cannot be built. The services that write rows also need a way to leave out columns the database fills itself.

The internal service class builds its alias, reason code and configuration services from the connection string and exposes each one as a get-only property. It has nothing for AR accounts, their links to customers or the customers themselves. The new getaraccount handler needs all of these. It resolves the customer's AutoID, fetches the link by link type and ID, loads the account with its balance, reads the customer and serializes everything. So I will construct ARService, ARAccountService, ARAccountLinkService and CustomerService in the constructor and expose them the same way the existing services are exposed.

ARService writes models to columns named after their properties, so it has to skip columns the database fills. I will give it a case-insensitive HashSet that is shared by reference and filled through an IgnoreFields method. That way, fields ignored after construction still take effect, and casing differences do not matter. The field initializer runs before the constructor body, so the set exists when ARService receives it. A test should check that a field ignored after construction is left out of an insert. It should also check that an unknown SyncGuid returns "{}".